The bell flag in StaffRollManager is spelled isBellPLayed, with a stray capital L. The typo makes the field hard to search for and easy to mistype when someone works on the bell timing after the staff roll stops. Rename it to isBellPlayed everywhere it is used in the class. The bell timing and the reset behaviour must not change.

The private field isBellPLayed guards the bell at the end of the staff roll. Update sets it once timer passes WAIT_BEFORE_RING_BELL, plays "se_clear", and resets timer to 0. After that, isBellEffectEnd is set once timer passes WAIT_BEFORE_RING_BELL + WAIT_AFTER_RING_BELL. The end-of-roll method that logs "[EndMoveStaffRoll]" clears the flag along with isBellEffectEnd. Nothing goes wrong at runtime. The capitalisation is just a typo, and it is inconsistent with isBellEffectEnd and the other fields.

I rename the field in place, at its declaration, the two checks and the assignment in Update, and the reset in the end method. The field is private and plain, not serialized or exposed, so the rename probably cannot break inspector data or outside callers. Still, I want a project-wide search for the old spelling in case something reaches it by name, for example through reflection. None of the timing logic changes. The check should confirm that the bell still plays exactly once per roll, that isBellEffectEnd still turns true after the same total wait, and that a second staff roll rings the bell again after the reset.